The technical-analysis form CFrmTechnical still lives in the SolveLia namespace. It imports LorvaDex_Common and SolveLia, and it pulls its Link and Unlink button images from SolveLia.Properties.Resources. The rest of the UI is moving to TickerPlant naming: TickerPlant_UI, TickerPlant_Common and the TickerPlant-prefixed FennoRel controls. Once the common library and resources are renamed, this form will stop compiling or will not line up with its sibling forms. It needs to move to the new namespace and reference the renamed common library and UI resources. Its behaviour must not change.

CFrmTechnical sits in namespace SolveLia and imports LorvaDex_Common and SolveLia. It refers to those names directly in two kinds of places. The first is the link/unlink toggle, which sets m_ButtonLinkUnlink.BackgroundImage from global::SolveLia.Properties.Resources.Unlink or .Link. That happens in two code paths: the initial state check on IsLinkTechnical, and the handler that raises m_eventLinked or m_eventUnlinked. The second is the catch block in EnableDisableButton, which calls LorvaDex_Common.CErrorLog.WriteLog with the fully qualified name. The sibling forms are being renamed the same way: CFrmDailyPriceTrend, CFrmEventTrackerFAO and FrmDashBoard are all moving to TickerPlant_UI and TickerPlant_Common. If this file is left behind, it ends up in a different namespace from its base class frmUIBaseAsync and from its designer partial, probably breaking the build.

The fix is a mechanical rename with no logic change. The namespace declaration becomes TickerPlant_UI, and the usings switch to TickerPlant_Common and TickerPlant_UI. The fully qualified references also need editing, because a using directive doesn't rewrite them: the global::…Properties.Resources paths and the TickerPlant_Common.CErrorLog.WriteLog call. I could drop the qualification and rely on the usings instead. But keeping the fully qualified form matches the existing style and keeps the edit minimal and easy to review. The `using TickerPlant_UI;` inside the TickerPlant_UI namespace is redundant. I'll still mirror the old `using SolveLia;` so the change stays a straight rename.

What else has to change: the designer partial for CFrmTechnical must move to the same namespace, or the partial class splits into two types. Any FennoRel control types it declares probably move from CLorvaDex* to CTickerPlant* names, as in the other forms. I still need to check that the .resx resources resolve under the new root namespace. The project's RootNamespace and the Properties.Resources class must be TickerPlant_UI, or the global:: references won't resolve. Saved layouts or serialized type names that embed SolveLia also need a look.

For testing, a build is the main check. Beyond that, a test should confirm the form opens and shows the Unlink image and tooltip when IsLinkTechnical is true. It should also confirm that toggling flips to the Link image and "Link" tooltip. Finally, it should confirm that an exception in EnableDisableButton still gets logged through CErrorLog with log code 47.